On a fresh install, when no database exists yet in the persistent folder, the global map's startup gets back a database handle that has not been opened. Its state then breaks. The persistent database should be created from the shipped template early enough that the map and the first server answers always find a usable, opened store.

Today the map controller fetches `store` in `Start`, checks whether the persistent database exists, and closes the store when it does not. It then calls `RecreateGlobalMapFromScratch` in the same frame, before yielding. The copy from the template runs as a coroutine and finishes on later frames. So any caller in the same frame gets an unopened `_database`, and closing it there only makes things worse. I'll have `DatabaseManager.Awake` kick off the template copy itself. The map controller will grab `store` in its own `Awake`, drop the `Close` branch, and move `RecreateGlobalMapFromScratch` after the first `yield return null`. That way the server round-trip starts only after at least one frame has passed. The comment in the manager needs rewording to say the copy runs from `Awake` and is expected to finish before the first server answer reaches the store.

I'd rather not make the copy synchronous, because the existing coroutine path is probably there for platforms where streaming assets are only readable asynchronously. The tests should stop building the database from `GlobalMap.sql` by hand and instead use the shipped template file. The map test should point the streaming-assets folder at the real template. A data-layer test should also check that the template's `sqlite_master` table definitions match `GlobalMap.sql` line for line, so the template and the script cannot drift apart.